The comment above the 16-bit GlobalAlloc call in the TDIDemo image buffer setup wraps at odd points. The first line breaks after only a few words, so it reads raggedly. Rewrap it to fill lines evenly, matching the same comment blocks in the other TDIDemo allocation sites. Keep the wording and the code as they are.

In the 16-bit branch, the size is computed in long as m_nImageWidth * m_nImageHeight * nColor * 2. It is allocated with GlobalAlloc(GMEM_MOVEABLE | GMEM_ZEROINIT, nAllocSize) and locked into m_pShtImage. The English comment above it makes two points. The block starts zeroed and must be locked to get a usable pointer. The long casts keep the size from overflowing int, with the 40960 x 8192 x 3 x 2 = 2,013,265,920 example. Its first line stops after "must be" and the rest runs on longer, which looks like a leftover from an earlier edit.

I only reflow the text so each line fills out to the usual width, and I keep every word and the figures. This matches the rewrap I'm doing on the same kind of comment in the other allocation sites. Nothing executable changes, so there is no behaviour to test. A build check is enough.